The device form keeps its data model in a field named `c`, and the register form keeps its API client in a field named `jh`. These one- or two-letter names tell a reader nothing about what the fields hold, so the code is harder to follow and review. The fields should have descriptive names, and the forms should behave exactly as before.

In the device form, the `Datamodul` instance lives in a private field called `c`. The constructor creates it and calls `Init()`. Later the form uses it to fill the device-type list through `ListDeviceTypes(2)` and the detent-force list through `ReadDataTable` on `WELRIZO_DetentForce`. A reader meeting `c.ReadDataTable(...)` has to scroll back to learn what `c` is. I am renaming it to `model`, since it holds the form's data model. The register form has the same problem with `jh`, its `DeviceApi` used for `Register`, so I am renaming that one to `deviceApi` as well.

This is a pure rename of private fields. The types, construction and call arguments all stay the same, so behaviour does not change. Every use of the old names in each file has to be updated, including any spots outside the hunks I am editing, or the build breaks. The compiler will catch any I miss. No new test is needed. Building, and the existing form tests if there are any, are enough to confirm nothing else changed.